The department/group report query builds its label by joining department and group names with the `+` operator. That only works on SQL Server and MSDE. On the MySQL direct driver it gives a wrong result or fails, so this report breaks for MySQL installs. It should produce the same "Department / Group" label on every supported database.

Right now the report's SQL text builds NameValue as DEPT.departmentName + ' / ' + GRP.groupName. That is T-SQL string concatenation. MySQL treats + as numeric addition, so the label probably comes out as 0 or a number instead of the joined names. Other data classes already branch on DataLayerGenerator_Settings.IsSQLorMSDE to pick dialect-specific SQL. I'll follow the same pattern here. SQL Server and MSDE keep the existing + expression, and other databases get CONCAT(DEPT.departmentName, ' / ', GRP.groupName).

I could use CONCAT for everything, but older SQL Server versions lack it. Branching leaves the SQL Server text exactly as it is now. Null names behave differently, since MySQL CONCAT returns null if any argument is null. The + form in SQL Server probably does the same under default settings, so I expect parity.

The NBridgeAssembly and ReportingComponents usings appear unused, and I'll drop them. A test against the MariaDB test database should run this query with a known department and group and check that NameValue equals "Dept / Group".